The entity classes in OBTELIO.DAL.EntityClasses, such as Qh_VungEntity, LoaiBienDongEntity, QuyetDinhEntity, LoaiGiaoDichEntity and DangKyTruocBienDongEntity, each carry their own overrides for creating the entity factory, reporting the entity type number, and pushing the active context into related entities and collections. Against the framework base class we now use, these per-entity overrides no longer fit. The DAL should build cleanly without them. Fetching, predicates and projections, and deserialization within a context must keep working for every entity. This matters because the DAL is shared by everything above it.

Today Qh_VungEntity has two overrides next to CreateFields and a third at the end of the class. CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory(typeof(Qh_VungEntityFactory)). AddInternalsToContext checks each related member, from _bienDong through _quyetDinhCollectionViaBienDong, and if it is non-null assigns base.ActiveContext to it. LLBLGenProEntityTypeValue, marked XmlIgnore and Browsable(false), returns the int of EntityType.Qh_VungEntity. The other entity classes follow the same pattern with their own related members and type constants.

These overrides no longer belong in each class. The base class we build against probably either does not offer these members as overridable, or already works out the factory, the type value and context propagation on its own, for example from the factory and EntityType metadata. The clean fix is to drop all three overrides from every entity class and leave CreateFields, InitClassMembers and the relation properties such as QuyetDinhCollectionViaBienDong as they are. I could keep the overrides and mark them with new or re-point them at other base members. But that would keep hand-maintained duplicates of logic the framework should own, in dozens of near-identical classes. The change has to be applied to every entity class at once, or the DAL will not build. So I will sweep the whole EntityClasses folder, not just the five I am looking at.

Dropping these overrides carries some risk. AddInternalsToContext was documented as required on deserialization. I still need to check that the base class now puts related entities and collections into the active context itself. If it does not, a deserialized Qh_VungEntity inside a Context could end up with its collections outside it, which could create duplicate instances. Likewise, predicates and projections rely on the entity type number. I need to confirm the base class still resolves it correctly for each type, probably from the factory. Once the attributes are gone, the XmlIgnore and Browsable usings may be unused, which is harmless.

A test should pin down three things. First, the type number reported by a new Qh_VungEntity, and by a couple of the others, still equals the matching EntityType value. Second, the factory obtained from an entity instance creates the same entity type. Third, after a serialize and deserialize round trip with an active Context, a populated related collection such as BienDong reports that same context.